Test code that needs to search the world for a tile rebuilds the same row-by-row walk over every tile in more than one place. Tests should have one shared way to go through all tiles, so new searches stay short and cannot drift apart.

Right now `GoTo` fetches the `GameWorld` from `AdapterWorldManager`, builds `Enumerable.Range` over `HorizontalCount * VerticialCount`, maps each index to `world[i % HorizontalCount, i / HorizontalCount]`, and takes the first tile with a matching `Id`. Another test builds that exact walk again inline to find a tile whose `worldTile` is null and that holds a wolf. That is the same index arithmetic written twice, and a third search would copy it again.

I'll lift the walk into a public static `Tiles()` on the same helper class, since `GoTo` already lives there and tests call helpers through `Game`. It returns a lazy sequence, so `First` still stops at the first match and the order stays row by row. `GoTo` becomes a one-line `First` over it, and the wolf search in the other test uses `Game.Tiles()` with its predicate unchanged. Because the world is read each time the method is called, a reloaded world is still picked up. No new test is needed. The existing ones that use `GoTo` and the wolf lookup should keep passing, which shows the order and coverage did not change.